The archive console loses track of the program's NArchiveCoding library whenever the working directory isn't the program folder, and it can overwrite that DLL with itself when the temporary folder is the program folder. Scripts started from the console also run in whatever directory happens to be current, not the archive folder. Relative paths in scripts should resolve against the archive folder, and the program's own library should be left intact.

Right now the console copies "NArchiveCoding.dll" into Main.temporary by relative name. That resolves against the process's current directory, not the program folder. When the current directory is somewhere else, the copy silently fails inside the empty catch. When Main.temporary points at the program folder, the copy targets the very file being loaded. I'll take the source from ev.GetType().Assembly.Location, the assembly actually loaded. I'll only copy when the full paths of source and destination differ, so the file is never copied onto itself. Later, the script output is opened with Process.Start(outDir) and inherits the caller's directory. I'll pass a ProcessStartInfo with WorkingDirectory set to Main.temporary, so relative paths used by the script resolve there.

The test should do three things. First, point Main.temporary and the current directory at the library's folder, construct and dispose a console, and check the DLL bytes are unchanged. Second, set the current directory elsewhere, run a script that writes "here" and adds a type, and assert the file lands under root. Third, restore the current directory in a finally block.